The nomenclature managers, including the monthly teaching norm one, each obtain their database wrapper straight from the general-purpose SalUtils helper. Database access is scattered across a utility class that has nothing specifically to do with data access. We want every nomenclature reader built on a wrapper supplied by a dedicated database access point under WinSal.Classes.Database. That way connection handling lives in one place and can evolve without touching each manager again. The queries, criteria and results must stay exactly as they are.

In this manager, three methods build readers on SalUtils.getSqlWrapper(). One is a DataAccessListReader<decimal> whose Search is ordered by NomNormaDidacticaLunaraValue and filtered by a date condition that also accepts a null PanaLa. The second is a DataAccessReader that searches by sqlCriterias with a third argument of 1. The third is TrySelect, which looks up by IDNomNormaDidacticaLunara and checks for exactly one row. The need is not a bug in these queries. It is that the wrapper comes from a utility class. I route each one through WinSal.Classes.Database.DatabaseHelper.GetWrapper() instead, and I leave the reader types, search arguments and result handling alone.

I use the fully qualified name at each call site rather than adding a using directive. That matches how the sibling managers for GradDidactic, Studii and VechimeInvatamant are being rewritten, and it avoids any clash with names already imported in these files. I considered keeping SalUtils.getSqlWrapper() as a thin forwarder and changing nothing here, but that leaves the dependency on SalUtils in every manager. Whether SalUtils.getSqlWrapper should be kept for other callers or removed still needs a look.

The odd third argument of 1 versus 0 stays as it is, since I am not changing query semantics. The main risk is behavioural: DatabaseHelper.GetWrapper() has to return a wrapper configured the same way as the old one, on the same connection and the same database. A test should run Search, the criteria search and TrySelect against a known table. It should confirm the same rows and ordering as before, and that TrySelect still fails for a missing id.